The device model classes in the DmsProtocol_V1 namespace are still named for the product line or room type they first shipped with, such as CDialogMicrophone, CHuddleAuxReceive, CCTBeamFormingMicrophone and CCT2SpeakerOutput. They should be named after the actual hardware models: D20, BMA2, BMA CT, BMA CTH and BMA 360, with generic aux receive and transmit. Today the names mislead anyone mapping protocol objects to real devices, and the huddle-specific aux names suggest a limit that does not exist. The whole project must use the new names consistently and still compile, with no change in behaviour.

This file holds a class whose per-device collections are compared by order-sensitive helpers. Examples are DialogMicrophonesEquals, HuddleAuxReceivesEquals, CTBeamformingMicrophonesEquals and CT2SpeakerOutputEquals. Each one first checks that the backing array, such as _DialogMicrophones or _CT2SpeakerOutput, has the same Length as the argument. The rest of each body is outside the hunks I am touching, but the doc comments say these are element-by-element, order-sensitive comparisons. Their parameter types are the old class names, so once the classes are renamed these signatures break.

The need is a naming cleanup. Across the project the device classes are being renamed to their hardware model names. CDialogMicrophone becomes CD20Microphone and CBeamFormingMicrophone becomes CBMA2Microphone. CHuddleAuxReceive and CHuddleAuxTransmit become CAuxReceive and CAuxTransmit. The CT, CTH and CT2 beamforming microphone and speaker output classes become CBMACT…, CBMACTH… and CBMA360…. The other files already follow this. Array allocation in the Set…Array methods, the SetLocationNodes foreach loops and the config-copy constructors all use the new types. This file has to match, or it will not compile.

I am deliberately limiting the rename to the types. The method names and field names stay as they are: HuddleAuxReceivesEquals, _CTBeamformingMicrophones, CT2BeamFormingMicrophoneEquals and so on. That matches the other files, which also keep _HuddleAuxReceive, _CT2BeamFormingMicrophone and similar member names. Renaming members too would widen the change into callers and any serialized or reflected property names. It is tempting to tidy the mixed spelling of Beamforming versus BeamForming while I'm here, but that belongs in a separate change. I will also keep one Equals helper per collection. Folding them into a single generic helper would save code, but it would change the public surface and mix with the rename. If any of these classes are serialized by type name, the wire or stored format could shift. That is worth checking in the protocol layer, but it is not something this file controls.

The other changes are mechanical. Every reference to the old class names has to move: type declarations, `new` expressions, foreach variable types, and any casts or `is` checks elsewhere. Any helper whose parameter type matches a declared field type must change in step with it. If they drift, the compiler will catch it, which is useful here. I should search the whole solution for the old identifiers, including tests and any XAML or string-based lookups that the compiler cannot see. Comments that mention "Dialog" or "huddle" are harmless and can stay.

For tests, behaviour should be identical. Each Equals helper should still return false when the lengths differ, and true for arrays that match element by element in the same order. It should return false when the same elements appear in a different order, to pin down the order sensitivity. A test that builds a configuration, copies it with the config-copy constructor, and compares the copy with these helpers would cover construction and comparison with the new types together.